The GUI interface in CCCommonInterfaces declares SetOwner, AddPage and ShowPage with placeholder parameter names p0 and p1. The doc comment on ShowPage has to explain p1 in words. Implementers and callers should see descriptive parameter names that say what each argument is.

Today the interface names its parameters p0 and p1. SetOwner takes the engine callback as p0, AddPage and ShowPage take an IStep as p0, and ShowPage takes the list shown with the page as p1. The only hints at meaning are the summaries on SetOwner and ShowPage, and the one on ShowPage itself has to refer to "p1". Neighbouring members such as OnMasterStepsDone (pThisStep) and SetContext (i_objCtxt) already use meaningful names, so these three are the odd ones out. I'll rename them to callBackObject, step and lhsList, and update the ShowPage summary to refer to lhsList.

In C#, parameter names in an interface do not bind implementers, so existing implementations still compile with their own names. The only place this is visible is callers using named arguments against the interface type, and those probably need a check for p0/p1. Nothing here changes behaviour, so there is no runtime case to test. A build that compiles all implementers and callers is enough.